The library screen's view model has fallen out of step with the popup view models it opens, and it carries imports it no longer needs. The filter popup's view model now names its constructor parameters differently, and the information popup is created without an auto-close option. The library screen should still open the "books to be returned" notice and the filter popup with the same data as before, and the file should build cleanly without stray namespace imports.

Today the library view model builds a LibraryFilterViewModel with named arguments: libraryTags, selectedTagIDs, strategy, libraryCategoryList, selectedLibraryCategoryID, libraryResourceTypeList, selectedLibraryResourceTypeID and onSelectedChanged. Because the call uses names rather than positions, any renamed parameter on the popup side breaks it. The new names are selectedLibraryTagIDs, filterTagStrategy, libraryCategories, selectedCategoryID and libraryResourceTypes. I keep the same values, _SelectedLibraryTagIDs, _FilterTagStrategy, the category and resource type lists, _LibraryCategoryID and _LibraryResourceTypeID, so the filter receives exactly what it got before. I keep libraryTags, selectedLibraryResourceTypeID and onSelectedChanged as they are. I keep named arguments and do not switch to positional ones. Names protect against a silent swap of two int IDs or two lists if the parameter order ever changes.

The books-to-be-returned notice passes autoClose: true to InformationViewModel. I drop that argument and build the view model from the caption and the message text only. The message is still the expired-deadline text followed by the book names joined with "; ". Whether the popup now stays open until the user dismisses it depends on InformationViewModel's default. That needs a look, but it probably does.

Several usings look unused here: the message service namespace, Pages.Adds, the top-level Popups namespace and the synchronization exception namespace. I remove them and then confirm the file still compiles. A removed namespace could still hold a type this file uses, so a build is the real check. For tests, I want the filter popup to get the current tag IDs, strategy, category and resource type selections, and the return notice to list every overdue book name.